When I open one group from the list and then pick another whose Primary flag differs, the edit form shows the wrong data. The parent account type comes up blank or wrong, and the comments can fail to load. Every pick should show that group's own group name, parent account type, Primary flag and comments.

When a row is picked, the loader reads S_No, Account_Type and Group_Name from the shared Reader into the controls. It then sets CheckBox1.Checked from Primary and reads Comments last. Changing CheckBox1 probably runs its handler, which refills the parent list in txt_accounttype through that same shared Reader. That has two effects. The Account_Type value already put into txt_accounttype is lost or replaced when the list is rebuilt. And the later read of Comments runs against a Reader that now points at the list query, not the group row. This only happens when the checkbox value actually changes, which is why picking row 1 and then row 29 shows it.

I won't give the handler its own reader, because that touches shared plumbing. Instead I'll read every column of the row first and hold Account_Type in a local. Then I set the checkbox, and only after the list is refilled do I assign the parent. The test picks row 1, returns with Button2, and picks row 29. It should assert "Shop Expenses", "Indirect Expenses" and an unchecked Primary.